Model objects that compare equal through Equals can still return different hash codes. Their list properties, such as Lags and NamedTeamings, add in the list's reference hash rather than anything based on its contents. Equal models should hash equally so they behave correctly in dictionaries and hash sets.

Today GetHashCode mixes in this.Lags.GetHashCode() and this.NamedTeamings.GetHashCode(). For a list that is the default reference-based hash. Two instances holding equal items therefore give different hash codes, which probably breaks the Equals/GetHashCode contract wherever Equals compares the lists by content. One comment elsewhere even notes that lists with equal items do not give equal hashes. I will walk each collection and fold in every item's hash with the same multiply-by-59 step, using 0 for a null item. That keeps the hash order-sensitive, which should match an element-by-element comparison. A null list still contributes nothing, as it does now.

The same pattern runs through many model classes (Results, Subnets, Members, Ports, Roles and others), so I am fixing them all in the same way. The tests should build two models from distinct but equal lists and check that the hashes match. They should also cover a list that contains null items.